The test helper that builds sample records gives every non-key column the same value for a given n: every string is "s"+n and every number is n. Because of that, a column swapped with another, or read from the wrong place, goes unnoticed. Each column should get a distinct value so the tests catch such mix-ups.

Right now NewRecord walks model.GetProperties() with a foreach. It sets each string column to "s" + n and each other column to n. The one exception is a first property that has KeyAttribute and is not a string; that one is left 0 so Add numbers it. So within one record, all strings match and all numbers match. A round-trip that writes column A's value into column B still compares equal. The fix is to make each value depend on the column's position as well as n. Strings become s{n}.{i} and numbers become n * 100 + i. That needs the index, so the loop becomes a for over columns, and the key test becomes i == 0 instead of comparing the property to columns[0].

Numeric values still pass through Convert.ChangeType. Larger n or many columns could overflow small types such as byte, so the models' column types probably need a look. Values also stay distinct across records only while i stays below 100. The tests that use NewRecord should then check each column's value on its own.